In the validation chart, changing concentration colours is only correct in views where each concentration has two series. In the single-series views, the wrong series get recoloured. New colours should land on the right concentration in every view and persist when switching views.

When ChangeColorConcForm is owned by ValidationForm2, it colours CaliChart.Series(2 * j) and Series(2 * j + 1) for each concentration j, and it also stores the colour in PredColorVector. That pairing only matches views 0 and 2. In views 1 and 3 there is one series per concentration, so concentration j's colour lands on other concentrations' series, or on indices that may not exist. Adding index arithmetic for each view here would copy the chart's layout rules into this form. Instead, I will only update PredColorVector and call ValidationForm2.ZeichneDiagramm(), which already builds each view. I still need to check that it colours series from PredColorVector for every view.

A test should be run in view 1 with four concentrations. It sets row 3 to Magenta and checks that Series(3) is Magenta. It then switches to view 2 and checks that Series(6) and Series(7) are Magenta, which proves the colour survives a redraw.